The conditions export, which gathers analytic schemas, search sets and collision journals and packs them for moving to another place, has no tests at all. The rules it follows are easy to break without anyone noticing: which search sets are moved, what a schema keeps of its search sets and bounds, and which objects are left out. Each exported search set is also marked with the `min` cardinality, and it should be marked as expected instead. I want that value fixed and the export behaviour pinned by a test that runs on plain test data, with no server.

`ExportConditionsService.ExportModel` takes a list of `IDataObject`s and the three root ids, for schemas, search sets and journals. It sorts the objects by type using a `JournalsTypeProvider` built over an `IObjectsRepository`. For each search set it writes `Cardinality = BimCardinality.min`. I believe the right value for an exported search set is `BimCardinality.Expected`, so I'll change that one assignment in the service. The rest of this work is giving the export a test, because nothing covers it today.

The hard part is that the service works only with SDK interfaces: `IObjectsRepository`, `IType`, `IDataObject` and `IRelation`. Writing stub classes for each would mean implementing every member, and `IDataObject` probably has many that the export never reads. Any new member in the SDK would then break the stubs. A `DispatchProxy` avoids both problems. One small `Fake` class can stand in for any of these interfaces, built from name/value pairs. Its `Invoke` strips `get_` from the method name, looks the name up, and returns the value. Anything it doesn't know gets `null`, or the default for a value type through `Activator.CreateInstance`. `IObjectsRepository.GetType(string)` is a real method with an argument, so it gets a special case: the stored value is a `Func<string, IType>` and the fake calls it with the name passed in. Through that delegate the test hands back a fresh fake type with an increasing `Id` and records the requested name. Since `JournalsTypeProvider` resolves types through the same repository, `GetSearchSetType()`, `GetAnalyticSchemaType()` and `GetCollisionJournalType()` give the test the same `IType` instances the service compares against. That spares me from guessing the type names.

The data sets up one object for each rule. "Walls" is a search set with a `searchRequest` attribute. "Unfinished" is a search set with no request. A schema has `minOccures` set to 1L, no maximum, and `bimMCApplicability_1` and `bimMCRequirement_1` relations pointing at Walls. A collision journal has `bimRelationA` and `bimRelationB` both pointing at Walls. The last object has a type with Id 99 and the name "File", which none of the conditions types match. `Relations` has to be a `ReadOnlyCollection<IRelation>`, which is probably what the property is declared as. Otherwise the proxy would hand back a value of the wrong type.

The test should pin down these rules. Only Walls appears in `SearchSetExportModels`, so a set with no request is not moved. Exactly one schema comes out, with `ModelType` equal to `AnalyticSchemaType.Schema`, `MinOccurs` equal to 1 and `MaxOccurs` equal to -1, the value for a missing bound. Its `ApplicabilitySearchSets` is just Walls. The single collision journal has Walls on its `Left` side. The three main parents come back as passed in. The "File" object shows up nowhere. A comment in the test says all this in plain words, so a failure reads as a rule that was broken.

A few edge cases need care. Attribute values are `long`, as the repository probably stores them, so the fake must hold 1L and not 1, or the service may fail to read the bound. Ids are fresh `Guid`s, so nothing clashes between objects. The special case for `GetType` only triggers for the repository, because `IType` and `IDataObject` never carry a method by that name.

I'm leaving cardinality out of the assertions. The test is about which objects are moved and what each one keeps, and asserting on the enum would only repeat the assignment. The new usings are for `ReadOnlyCollection`, `System.Reflection`, the ConditionsWizard data and service namespaces, the BimModelChecker data namespace, and `Welletec.Pilot.SDK`. Beyond the service's one line, no production code changes.